On an ES200 panel whose primary central station uses ADEMCO Contact ID (communication format 2), typing a short event code into the primary grid on the Central Station page leaves it short. For example, "11" is shown as "11", and after saving it comes back as "011". It should be padded to the format's three digits with trailing zeros, shown as "110" straight away, and saved that way, so that the panel reports the code the installer meant.

In the cell-edit handler for gridPrimaryEventCodes, the branch that reads the typed value into e711 and pads it by strCommFmt is an else. Format 2, along with 8, 9 and 14, pads to three digits with PadRight. Formats 3, 5, 7 and 10 to 13 pad to two, and so do 0, 1, 15 and 16. As it stands, that else closes one brace too far out. It pairs with an outer condition rather than the inner one that sits beside the code that writes e711 back to the cell. For an ordinary typed code on this path the padding probably never runs, so the short value reaches the save path unchanged. Something later adds a leading zero, which is how "11" becomes "011".

The fix is to move the else inside so it pairs with the inner condition. I will leave the switch cases and padding lengths exactly as they are. Only the nesting and indentation change, and the closing braces after the switch must still balance. I should still check that the outer condition's own else path is not needed by some other case.

The test opens FacpES200 and selects "Central Station" in treeView1. It confirms the format is "2" and that the grid is visible and enabled, with "115" in the first row. It then types "11" and expects "110" in the cell. After save and reload, it expects the stored Active value to be "0110".